The TPF file parser names its version fields and parameters with the misspelling "Mayor" instead of "Major", and pairs it with a vague "Min" for the minor version. The bus-category lookup also repeats the supported version as literal 1 and 0 instead of using the parser's own version settings. So the supported version is defined in two places that can drift apart. Please tidy this class: correct the naming, make the supported version a single source of truth, and clear out small leftovers such as redundant casts and stray semicolons. Parsing behaviour must stay exactly the same.

The parser keeps the supported TPF version in two private readonly uints, theTpfMayorVersion = 1 and theTpfMinVersion = 0. GetTpfVersion reads the version string, splits it, and hands back two ints through out parameters called theMayor and theMinor. A string with one token fills only the major part and leaves the minor at 0. ProofeForSupportedTpfVersion checks the parsed pair against those fields and throws MyException with TpfInvalidVersion when the major is older. The bus-category method, however, never looks at the fields. It hard-codes (theMayor == 1) && (theMinor == 0). If someone bumps the supported version in the fields, the version check moves but the bus-category lookup quietly stays on 1.0.

The main fix is to point the bus-category condition at the same fields the version check uses. That removes the second copy of the version instead of just renaming around it. I could pull the "is this the supported version" test into a shared helper. But the two call sites do different things with the result: one returns early or throws, the other decides whether to read BusCategory. A plain field comparison in both places is enough and keeps the control flow as it is. Comparing an int local with a uint field is already done in ProofeForSupportedTpfVersion. C# widens both sides to long, so a negative parsed value simply fails to match. Nothing new is introduced there.

The renaming runs through the whole class. theTpfMayorVersion becomes theTpfMajorVersion, and theTpfMinVersion becomes theTpfMinorVersion so the pair reads symmetrically. The out parameter of GetTpfVersion becomes theMajor, and the locals in ProofeForSupportedTpfVersion and the bus-category method follow. The fields are private, so their rename stays inside the class. GetTpfVersion is public, though, and renaming a parameter breaks any caller that passes it by name (theMayor: x). I still need to search the solution for named-argument uses before I consider this safe to merge. Positional callers are unaffected.

While I'm in here, I'll clean up the small leftovers. GetBaseException already returns Exception, so the "as Exception" in the FormatException, XPathException and XmlException handlers does nothing. Dropping it changes nothing, because the local still has to be a real Exception variable to pass by ref into SetException. The double semicolon after return this.theManager.IsOk is harmless but untidy. I'm leaving other odd spellings, such as the method name ProofeForSupportedTpfVersion and the local theBuscategogy, for a separate pass so this change stays easy to review.

Edge cases to keep in mind: a single-token string like "1" still yields major 1 and minor 0. So it counts as the supported version in both places, same as before. A malformed string still goes through the FormatException handler, which calls SetException with AppErrCodes.UnknownError and returns false. In that case the bus-category branch is skipped exactly as now.

For tests, I want four cases. A TPF document declaring version "1.0" should pass ProofeForSupportedTpfVersion and return its BusCategory general info. A document declaring "0.9" should raise TpfInvalidVersion carrying the string "0.9". A bare "1" should behave like "1.0". A non-numeric version should leave the manager in an error state, with GetTpfVersion returning false. Ideally I'd also add a test that would have caught the drift: change the supported-version fields and confirm the bus-category lookup follows. That probably needs the fields to be configurable for testing, which I'd only do if the test setup already supports it.